Confirming the hatch settings in the view leaves the project's hatch list in reverse order, because kept hatches are re-added while looping from the bottom. Rebuilding the legend removes old swatch and text-box controls without disposing them, so they pile up. Both should be fixed.

In the hatch handling, the loop walks the items from the bottom and, for each kept hatch, calls browserCtrl.AddHatch and then ProjMngr.Project.LayerHatch.Add. The map gets the hatches in reverse list order on purpose, which probably controls draw stacking, so I leave that call alone. The project list, though, ends up reversed, and its order flips on every confirm. Using Insert(0, …) on the project list puts each hatch at the head, so the reversal cancels out and the list order holds. Reversing the loop would break the map order, so that is not an option. A test should confirm the saved LayerHatch order equals the list order and that it stays stable over repeated confirms.

In the legend rebuild, grpLegend.Controls.Clear() only detaches the controls, so their handles are never released. I dispose a snapshot of them first (ToList, because disposing changes the collection) and then clear the group.